The server's (005) names for second-generation boards currently have their own values that no detected board ever reports. So a board the workbench identifies never matches the set the server checks for. Those names should refer to the actual Gen2 boards so the comparison holds.

Right now `SP10` through `SP2_0_98047` take the values 0x0F to 0x15. That range starts just past `OK5127IPCModularMini` at 0x0E, so none of these names equals a board the reader can detect. Any check of a detected board against the server's names fails. The server treats them as one set: the 5427 Gen2 and the Gen2 5127 Mini, Core and IPC module, that is, the boards from `OK5127Mini` on. I can't tell which server name belongs to which board. So I alias each name to one member of that range instead of adding a separate translation table. That keeps membership tests as plain equality. There are seven names and six boards, so `OK5427Gen2` ends up carrying both `SP12` and `SP2_0_98047`. The comment has to say that the pairing is arbitrary.

Aliasing has side effects I need to check across the project. Any switch with cases for both an alias and its board now has duplicate case labels. Calls to `ToString` or `Enum.GetName` on these values may return either name. Anything that stored the old numeric values 0x0F to 0x15 needs a look. A test should pin down that the set of server names equals exactly the Gen2 boards from `OK5127Mini` onward.